The client currently turns whatever object graph the service sends back into live objects, of any type at all. It should accept only the expected DataTransport reply and the types inside it, and treat any other content as a failed read.

Right now the client reads the response stream with a plain BinaryFormatter and casts the result to DataTransport. The formatter resolves and builds any type named in the stream, and the cast only runs after that. So an unexpected payload is fully materialised before anything notices it is wrong. I want the allowed types decided up front, while keeping the existing wire format, because the service side probably still writes with BinaryFormatter and changing serializers would mean changing both ends.

A SerializationBinder does this with little code. It only checks typeName against the FullName of DataTransport, Command and Hashtable, and ignores assemblyName, so a version mismatch between client and service builds still binds. For anything else I throw SerializationException rather than returning null, because null falls back to default resolution. The throw lands in the existing catch around the read. I still need to confirm that Hashtable really is the only field type DataTransport uses. Any field type added to it later must also go into this list. A test should check that a normal reply still deserializes and that a stream holding any other type fails.